When a customer name typed into the unit filter contains a single quote or a wildcard character such as %, *, [ or ], the filtered list breaks or matches the wrong rows. Names should match literally, so users can filter by any customer name.

Right now the unit-filter screen builds its DataTable.Select expressions by formatting cmbxgdw.Text straight into "s01 like '%{0}%'", "not like", "=" and "<>". The per-customer query does the same with mydr1[i]["s01"]. An apostrophe ends the string literal early, so the expression fails to parse. In the like forms, the characters * and % act as wildcards, and [ and ] have special meaning too. I want a small shared helper on FormHelper that wraps each of [ ] * % in square brackets so they are matched as the characters themselves. Quote doubling I leave to the caller, because the = and <> comparisons need the quote doubled but must not get the bracket escaping.

For the like cases the order is: escape first, then double the quotes. I also double quotes in the s01 comparison inside the date-range query. Tests should show that names with an apostrophe, a %, a * or brackets come back exactly under each operator, and that plain names behave as before.